Choosing between a preferred address and an optional fallback address misbehaves in two cases. In parallel mode with no fallback given, the preferred connection's check is never waited for. With probing turned off, a healthy preferred address still sets off a second connection attempt. In both cases a plain working preferred address should simply be picked. The tests should also cover these cases.

In `WindowsConnection.ChooseAsync` I build the first connection and start `CheckAsync`, but I only await that check when `parallel` is false. The parallel path expects the second address to be raced alongside it. When `other` is null there is no second attempt, so nothing ever waits for the preferred check, and the outcome depends on a check still in flight. I want to await whenever `other` is null, which keeps the parallel race intact for the two-address case. The second problem is the fallback condition, which includes `!first.Quality.Normal`. With `probe` false, no quality measurement is taken, so that term probably reads as not normal and opens the second address even when the first is fine. I will only let quality count when probing. `Usable` and the rejection check stay as they are.

In the theory I make `other` nullable and add `parallel` and `probe` parameters with defaults, so the existing rows stay unchanged. When `other` is null I still create the second loopback server as "closed" so the `using` stays simple, but I pass null to `ChooseAsync`. I add two rows. The first is normal with no fallback in parallel mode, and it must give slot 1. The second is normal/normal, sequential and unprobed, and it must also give slot 1.